If bitmap watching is turned off while a file-change event is still in progress, the watcher switches itself back on when that event finishes. Later files dropped into the folder then raise change notifications even though the caller asked to stop watching. Disabling the watch must hold until it is explicitly enabled again, so that no unwanted change events arrive after a stop.

During a change event, the handler in FileWatchService turns raising off, waits out its delay, reads the file (calling IsValidFile), and then sets EnableRaisingEvents back to true. The only check before that is whether _fileWatcher.Path is non-null and the directory still exists. Nothing records that DisableBitmapWatch ran in the meantime. So a disable that happens during the delay gets undone, because the watcher itself cannot tell a temporary pause from a real stop. I'll add a private _watchEnabled field. EnableBitmapWatch sets it to true after Path is assigned, so a throwing Path assignment leaves it unchanged. DisableBitmapWatch clears it. The re-enable step also requires it. Reading EnableRaisingEvents can't do this job, since the handler turns that off itself.

The test needs a reliable point at which to disable. I'll have the rejecting subclass complete a TaskCompletionSource inside IsValidFile, then await it, disable, and let the delay settle. Then I write late.bmp and assert that no change event names it.